The practice-level banner test carries redundant parameters. It takes a level number and an expected-banner flag alongside removeAds, even though the level is always 1 and the expected banner is always the opposite of removeAds. The test should depend only on whether "Removeads" is set, so it is easier to read and cannot encode contradictory cases.

Today PracticeLevels_ShowTheTopBannerWhileLoadingButNotWithRemoveads takes level, removeAds and banner. Both data rows use level 1, and banner is always the negation of removeAds. That makes level and banner noise, and someone could later add a row where banner and removeAds disagree. The rule under test is simple: pressing a practice level shows the top-left AdMob banner unless "Removeads" is set. I want the test to say that directly. It should be parameterised only on removeAds, press "level1" explicitly, and assert that OnScreen("AdMob banner TopLeft") equals !removeAds.

The setup stays the same. It sets PlayerPrefs when removeAds is true, opens "PraticeLevelSelection" (the scene name's spelling is kept as is), and hides the banner first so the assertion reflects the press. I am also consolidating Escape handling in PracticeLevels and RoadLevels into back(). That probably needs its own check, which I should confirm elsewhere.